The class summary for the DataTable category chart says the non-key columns, less IgnoreColumns, become series of the ChartType. This class builds no series, though. The summary should say what the class actually holds and what it leaves to the chart element, so nobody goes looking for series-building code here.

The summary says the KeyColumn gives the category labels and that the remaining columns, less IgnoreColumns, form the series of the ChartType. That reads as if this class turns the DataTable into series. As I understand it, the class only holds KeyColumn, IgnoreColumns, ChartType and the axis, series and legend settings that the chart element binds. Series creation probably happens elsewhere, so I should confirm that before committing to the wording. The template-part description of PART_DataChart, and of PART_Legend chosen by LegendPanelType, is still accurate and I keep it.

I am rewording the comment rather than adding series generation, because the behaviour is fine and only the description misleads. I will state the responsibilities plainly and add an explicit "no series are built here". This is a documentation change only, with no behaviour or attribute changes. No test is needed, though I should check that other docs or the component that consumes these properties do not repeat the old claim.